A smoke compartment's public properties only give the resolved name and area. Callers cannot tell whether the base floor name was left blank. They also cannot read back exactly what was entered, blank name or negative "auto" area included. Editing dialogs and saving both need the raw values so that auto settings are kept rather than frozen into fixed ones.

The class keeps its raw settings in private fields. An empty `name` means automatic, and `IsAutoAreaSize` already treats `areaSize < 0.0` as "match the reference space". The fields `name`, `areaSize` and `baseFloorName` cannot be read from outside except through accessors. Those accessors probably substitute values from the reference space. A caller that wants to show the compartment for editing, or copy it without losing its auto state, has no way to get the stored values. For the base floor name, it cannot even ask whether one is set.

I'll follow the existing `IsAutoAreaSize` pattern. `IsAutoBaseFloorName` checks `string.IsNullOrEmpty`, so both null and empty count as unset. Two plain getters, `OriginalName` and `OriginalAreaSize`, return the fields untouched. They will be empty or negative when automatic. The getters are read-only and add no setters.

A test should check:
- A new compartment returns an empty `OriginalName` and -1.0 for `OriginalAreaSize`.
- `IsAutoBaseFloorName` is true for both null and "".